The optimization run server no longer builds against the current shared optimizer types. Several enum members it uses have new names: the stop reasons, which solution to keep, and the application enabled state. The call that writes adjustable-cell values back into the model now takes a further argument, and so does the debug log call that dumps the linear solution. I want the linear-optimization, efficient-frontier and cleanup paths to compile again and behave as they do now. The stop conditions that end a frontier run, the best-solution write-back and re-enabling the application must keep their present meaning.

Right now this part of the server refers to names the shared definitions no longer provide. The efficient-frontier loop leaves with Exit Do when the stop reason is LimitReached, UserStopped, SolutionNotImproved, MaxFailsReached or InCallback. Anything else, including an unset reason, moves on to the next constraining value. Cleanup writes the best solution back with PutValuesIntoModel when SolutionToKeep is BestEverSolution, and then sets AppEnabledState to OutOfOptimization. After the linear pass, the debug log dumps m_AllAdjustableCells_LinearSolution through WriteEnumerable with just the array and a label.

The cause is a rename in the shared enums and a signature change, not a logic bug, so I want the least change that keeps meaning. UserStopped becomes ButtonPressed, SolutionNotImproved becomes Progress, BestEverSolution becomes Best, and OutOfOptimization becomes FullyEnabled. LimitReached, MaxFailsReached and InCallback keep their names in the frontier check, so the set of exiting reasons stays five members. PutValuesIntoModel now needs a second Boolean. I pass False, matching the call site in the main run routine. What that flag controls is unclear to me from the name alone, so I should read its definition to confirm False keeps today's behaviour. WriteEnumerable gets a third argument of 100, probably a cap on how many items are logged. A cap keeps a large gene array from flooding the log, and it only matters when the debug log is on.

There is one thing to check. Elsewhere in the run code, the cancelled-run check now tests ButtonPressed and forces SolutionToKeep to Best. So a cancelled run and the Best write-back in cleanup now use the same names. I should confirm Best means what BestEverSolution meant here, because the cleanup write-back decides what ends up in the workbook. The same goes for whether ButtonPressed covers a user stop during a frontier run. The AnalysisType, RuntimeEngine, recalculation-display and constraint-column renames in sibling partial-class files must go in together, or the class still won't compile.

A test should run an efficient-frontier optimization and stop it by the stop button. The whole frontier should end rather than move on to the next value. A normal run with SolutionToKeep set to Best should leave the best values in the adjustable cells. After any run the application should be fully enabled again. With debug logging on, the linear-solution dump should still be written.